When a file is opened at a revision, the TFS provider returns that revision's content only if the changeset with that number touched the file. For any other changeset it returns the latest version. Opening a file at a revision should give the content the file had at that point in history.

Right now, for a numeric revision key, OpenFile calls vcs.GetChangeset(revision) and scans its Changes for a file change whose ServerItem equals item.ServerItem. If the changeset never touched the file, nothing matches and the latest version is kept. So asking for changeset 3 of Default.aspx returns whatever the file is today, not what it was at changeset 3. The root mistake is treating "changeset N" as "the file's change in N". What I actually need is the file's most recent change at or before N. I will call QueryHistory on item.ServerItem from VersionSpec.Latest, with no recursion and changes included. The history comes newest first, so the first entry with ChangesetId <= revision is the one I want, and I stop there. The existing loop over that changeset's Changes stays as it is.

Edge cases: a revision older than the file's first change finds no changeset, and the latest version is kept. The history query is by current path, so whether renames are followed probably needs a look. The test comment about changeset 3 needs updating. The assertion should pin down that an untouched changeset gives the file's earlier text. That it gives "second text" here only works because it is also the latest version, so a case where the two differ would help.